The numeric check for project-info text boxes parses each value twice and writes the 15-character limit as a bare number in the first condition, separate from the named limit used later. This should be tidied so the limit is stated once and the value is parsed once, while the validation results stay exactly the same.

Today the loop skips a value when it has no comma, passes float.TryParse, and is at most 15 characters long. Otherwise it runs the comma test and TryParse a second time to decide whether to add the "只允许输入数字" entry. Only after that does it declare numMaxLength as 15 for the length check, so the same limit appears once as a literal and once as a variable. I will move numMaxLength ahead of the first test, use it there, and compute an isNumber flag from the comma test and TryParse once. The skip condition then becomes isNumber with a length within the limit, and the error condition becomes not isNumber.

This is a pure refactor, and the two conditions are logically equivalent to the current ones. A value over the limit that is also not a number still gets both entries, and a numeric value over the limit still reaches only the length check. Tests should confirm that "1,000" is rejected as non-numeric, that "1000.5" and "1e3" pass, and that a numeric string of 16 characters produces only the length error.